In the track-setup code of the war core, the volley count used to split a unit's attacks across volleys sits in a local named `aa`. The name says nothing, so the attack-distribution math is hard to follow and check against its comment. The local should get a name that says what it counts, with behaviour unchanged.

The local counts volleys. It is `lastTime / intervalTime`, at least 1, and it is 1 when `intervalTime` is 0. It then divides `attacks` to get `attacksPerTimes` and feeds the denominator of `attacksPerTimesRatio` together with `anchorCount`. The comment above it already talks in volleys: lastTime 30 with interval 10 gives 3 volleys, and with 7 attacks that is 2 per volley and a ratio of 7/6. So naming the variable `volleys` makes the code say what the comment says. I also considered moving the expression into a helper method, but that is more churn than a single local needs, so a rename is enough.

Only the identifier changes. The zero-interval guard, the `Mathf.Max(1, …)` floors and the float cast all stay as they are. The same cleanup pass fixes other poor names, such as `battleFeild`, `unti`, `armyE` and the inverted `inExit`. A test does not need new behaviour to cover. It should confirm the existing outputs, for example 7 attacks over 30/10 giving 2 per volley and a ratio of 7/6 when there is one anchor, plus the interval-zero case.